The row-width and bay-width calculations in the planting configuration wrap values that are already doubles in repeated Convert.ToDouble calls. This makes the formulas hard to read and check against the worked examples in their comments. I want these calculations to read as plain arithmetic on the existing numeric properties. The results, rounding and error handling must stay exactly the same.

The blank-row width getter returns RowCountBlank times RowSpacing for "Row Crop", and (RowCountBlank / 2.0 + 1) times RowSpacing for any other type, both rounded to one decimal. The female and male bay widths take the row count minus one, multiply by RowSpacing, divide by 100 and round to one decimal. Every return line calls Convert.ToDouble, sometimes twice, even though the operands are probably already double. The conversions add nothing except noise. I am stripping them so that each return line matches the formula written in its comment. I am leaving the try/catch blocks and the rounding precision as they are. Related getters in the other calculation code (seeding rates and volunteer density) get the same cleanup so the style stays consistent.

The main risk is integer division. If RowSpacing were an int, then (RowCountFemale - 1) * RowSpacing / 100 would truncate once the conversion is gone. So before relying on this I need to confirm that RowSpacing is a double. The blank-row branch with / 2.0 is safe either way. Math.Round also needs a non-nullable double here, so the compiler will flag a nullable type.

Tests should pin the comment examples. For blank-row width, 2 rows at 50 cm give 100.0 for both the Row Crop branch and the other branch. For the female bay, 6 rows at 50 cm give 2.5. For the male bay, 3 rows at 50 cm give 1.0.